When the quotation comparison (比价) is started from a row of an online inquiry's quotation list, it cannot find the inquiry, because a list row does not say which inquiry it belongs to. Each row should carry its inquiry so the comparison opens for the right inquiry.

Right now the list loader calls QuabevoQuotationRequestInfo.GetList with _superiorInfo.InquiryId and copies each returned info through QuotationInfo.Copy into an observable collection. Those rows carry nothing that ties them back to the inquiry. The comparison looks up its inquiry by SuperiorInquiryId, so when it is started from one of these rows it has no inquiry to work with. The loader is the only place that knows the id.

I am reading the id once into a local and using it for both the fetch and the rows. That way the call and the tagging cannot disagree if _superiorInfo changes while the timer runs off the UI thread. I set SuperiorInquiryId on every copied info before the UI-thread build, so the view only ever sees tagged rows. The early returns on a null response or an error stay as they are. The comparison side probably still needs a check that it really reads SuperiorInquiryId. A test should check that every row in a loaded quotation list carries the inquiry's id.